Opening an .xls file whose worksheet contains an embedded chart fails with an "invalid Excel file" error. Such workbooks should open, and saving them should write the chart, the dimensions and the hyperlinks back where they were. Sheet names should also come out right no matter how the sheet's stored index relates to the bound sheet list. Real-world files with charts or links must round-trip.

The worksheet loader now treats any nested BiffBOF as corruption and throws the sExcelInvalid message. But a BOF inside a sheet stream is how an embedded chart starts, so every workbook with a chart on a sheet is rejected. I plan to hand that BOF to a new XlsChartSheet and let its Load read records up to its EOF. Then I put the BOF, the chart's RecordList and its EOF into Others in order, and continue, so Save emits them in the same spot. That is better than writing charts out separately, because Excel probably expects the chart records to stay where they sat among the drawing records. I keep the chart in _charts as well, so it can be reached directly.

DIMENSIONS and HLINK records also need handling. I keep the DIMENSIONS record in _dimensions and collect the hyperlinks into _hlinks. After the first hyperlink I switch Others to _others3, so the records that follow are written after the links again. The Name property indexes BoundSheetList with _index, and I doubt _index always matches the sheet's position, so I look up the sheet's place with Workbook.WorkSheets.IndexOf. The globals loader gets a similar split into _others1 and _others2 around the bound sheets. LoadRecord has to map the new record IDs too. A test should load a sheet that has an embedded chart and hyperlinks, save it, and check that the record order stays the same.